Opening the recharge screen always requires a type number, even when the caller only wants the default view, so callers have to pass a bare 0. JumpInRecharge should work with no argument and show the default recharge list. The file also carries unused imports that clutter it.

Today JumpInRecharge(int type) requires the type. It stores the type before the jump because GetRechargeRightItemDataList reads it to decide which list to build. Callers who just want the ordinary recharge page still have to make up a value. I will give the parameter a default of 0 so a plain call is allowed. An overload with no arguments that forwards to the int version would do the same job. A default value is one line, though, and keeps a single entry point. Defaults are compiled into each call site, but that is fine for code built together. I still need to check that 0 really is the value GetRechargeRightItemDataList treats as the general list. Existing callers that pass a type are not affected.

While I am in the file I will drop the usings that nothing uses: the NewShowUI Cache and enumData namespaces, Room.Mananger, and packet. Before removing each one I need to confirm no type in the file still depends on it, or the build breaks. A test should show that a call with no argument builds the same list as passing 0, and that passing an explicit type still works as before.